The JobTests suite covers date rounding but says nothing about the entity classes the rest of the system leans on. Nothing checks that two orders with the same composite key count as one entry in a set, or that a key differing in only one part counts as separate. Nothing checks that an entity sent through CommSerialize comes back equal and with its field values intact, or what serializing null returns. The master/detail pairing type used to hand a visit together with its orders is also untested. I want example-level tests in JobTests that pin down this behaviour on concrete entities.

Today JobTests only exercises DatetimeRound, for example the leap-year month range. The identity and transport behaviour of entities such as Orders and PatVisit relies on generated Equals/GetHashCode and on CommSerialize<T>. A reflection sweep over every entity type is being written alongside, but it works with synthetic values and reports faults by type and field name. A few readable, concrete cases belong next to the existing job tests so that the intended semantics are spelled out on real types.

For keys, I build two Orders sharing OrdersId(1, 1, "P0001", 1) but with different OrderText and Doctor. A HashSet must hold a single entry, which pins that equality goes by key and not by payload. A third Orders whose sub-number alone differs must be added as a second entry, so the sub-number takes part in equality. For transport, I fill an Orders with a decimal Dosage, a DateTime and a string. I round-trip it through CommSerialize and assert equality and each value separately. Checking only equality would pass even if the payload were dropped, since equality goes by key. Decimal precision and DateTime are the likely places for a serializer to lose data. I also assert that Serialize(null) yields an empty result instead of throwing. That is an edge case callers probably rely on, and it should be confirmed against CommSerialize before committing to it.

ComposeEntities<PatVisit, List<Orders>> is a plain holder, so the only thing worth stating is that ChiefEntities and AssistEntities hand back the very instances assigned, with no copying. I check that with Assert.Same. No production code changes, and the new tests go above the existing date tests without touching them.